The replay browser needs one list that shows online history and the recordings already on disk together. A recording should match its online entry by room and feature code, and the list should run newest first. The copy in the recordings folder should count as downloaded. Unreadable, missing or non-replay files should be skipped quietly, and a scan should stop when it is cancelled. Downloading must keep working exactly as it does now, including the folder and link checks it runs before writing, committing or deleting a file.

Today the online downloader calls `ReplayLibrary.CheckNoLinks` in several places. It checks the downloads folder before and after `Directory.CreateDirectory`, and again before moving the partial file to its complete name. It also checks while verifying an existing file, before committing to the destination's folder, and before deleting a file. `ReplayLibrary` is about to become the home for library concerns: `DefaultDirectory`, `Scan` over the recordings, extra and cache folders, and `Merge` of online and local rows. The rebuilt library reads headers through `ReplayInput.InspectFile`, so file-reading concerns already sit in `ReplayInput`.

The path link check is a guard on input paths, not a library operation. I'll move it next to `InspectFile` in `ReplayInput` and point every downloader call at `ReplayInput.CheckNoLinks`. The alternative is to keep a forwarding member on the new `ReplayLibrary`. That would tie the downloader to a type it otherwise doesn't need. It would also blur what the library is for. The behaviour of each check, and where it happens in the download flow, stays the same; only the owner changes.

Any call site I miss stops compiling, which helps. Other callers elsewhere in the project probably use the old name too and still need a look. Tests should cover several things. The existing online client tests should still pass for download, the reuse of an existing verified file, commit and cleanup. New library tests should confirm that `Scan` keeps the recordings-folder copy as downloaded and drops duplicates. They should also confirm it skips broken, missing, blank and non-replay entries, and throws on a cancelled token. Finally, `Merge` should join rows by identity, newest first.